In the PR item grid, the lookups on the item and warehouse columns are crossed. Editing the item column opens a warehouse picker filtered by the user's organizations. Editing the warehouse column opens a toy-item picker that is not filtered by organization. Each column should open its own lookup so users can pick valid values.

The lookup handler upper-cases ncol.FieldName and branches on it. Today the PR_ITEM_ID branch calls ProcessLookupColumn with "Pr_Warehouse_Get". That call's filter is StringTable.Get(300983) plus the user's ListPrOrganizationID, so it offers warehouses limited to the user's organizations. The PR_WAREHOUSE_ID branch calls "Pr_Item_Toys_By_Organization_Name" with "ALL", which offers items. The procedure names, filters and column header sets each match the other column, so the field-name conditions are simply swapped.

The smallest fix is to swap the two string literals in the if / else-if conditions. Each call already carries the right procedure, filter and headers for its real column, so I leave them alone rather than move the call bodies. The comments above each call describe the call itself, so they still hold. Columns other than these two still get no lookup. A test should check that editing PR_WAREHOUSE_ID calls Pr_Warehouse_Get with the organization filter, and that editing PR_ITEM_ID calls the item procedure with "ALL". It should also check that a lower-case field name still matches.